The overdue layaways report does not build anymore because the named arguments it passes to `Show` use the old parameter names. Nothing in the report's behaviour should change: it should still print the same list, the same figures and the same explanatory message.

The overdue layaways view model passes its rendered report and its explanatory sentence to `Show` by name, as `text:` and `message:`. The shared report base's `Show` now calls those parameters `document` and `summary`, so these named arguments no longer match anything and the call fails to compile. The fix is to rename the two arguments at this call site. I keep the values exactly as they are: the `LayawayOverdueReport.Render` result, the figures array, and the choice between "No layaway is past its pick-up-by day." and the longer hint about Enter and F9. I could switch to positional arguments, but that would depend on parameter order and hide which value goes where. Named arguments keep that clear.

The `figures:` argument keeps its name. Other reports that call `Show` with the old names probably need the same rename, and I still have to check them. A test should confirm that the screen shows the rendered report as its document and the correct summary text in both cases: when nothing is past due and when something is.